The registers detail window class has a long, meaningless name that makes the code hard to read, search and maintain. It also sits in the general namespace instead of with the other resource views. Give it a readable, descriptive name in the App.Resources namespace. Every place that creates or holds this window has to keep working exactly as it does today.

In this file the registers view is built in three places, and each builds the window class with the long unreadable name. The first path builds it from structReadData.memoryStream after jjh is assigned and jse is awaited, then passes it to jrs. The second, when jmf is set, builds it from jmg. The third builds it from the file picked in the open-file dialog. In the last two paths the view goes to jsk only when jlc is true and the new window's hdf is false. The plan is to rename the class to DetailPage and move it into App.Resources. I am not touching the behaviour; only the type name at these calls changes.

This file stays in namespace a, so I use the fully qualified App.Resources.DetailPage. A using directive would bring the whole namespace into scope here, and I only need one type. Each partial-class file of the window needs the new name and namespace, plus a using of a for the helpers it still uses. That includes the generated connector, where the cast of target must become DetailPage. The childWindow01 field elsewhere also needs the new type. The XAML's x:Class probably has to change too, and that needs a look. A build plus opening the registers view from memory, from jmg and from a file should confirm that nothing changed.